The main window's menu gives access to FK login and logout, CRM, and the default sales documents per client. It offers nothing for InsERT GT. Today an operator who needs a new contractor in a client's InsERT GT company has to leave the application and enter it in GT by hand. I want a menu entry in the main window that opens a form for a new contractor in the client's GT company. The form should take name, address, e-mail and bank account.

The main form's designer code builds the top menu from items such as the FK logout entry, crmMenuItem and defDokMenuItem. Each item gets its caption and a Click handler. There is no InsERT GT entry, so nothing in the main window can reach the new KontrahentInsertDialog, which collects symbol, name, NIP, address, e-mail and an optional bank account and saves them through PodmiotInsertCreator. The dialog and InsertClass are in place. What is missing is a way to start them from the main window.

I follow the existing pattern. I add a top-level "InsERT GT" item to mainMenu with a single child, "Nowy kontrahent w firmie klienta", and wire its Click to KontrahentGtMenuItem_Click. I use a submenu instead of one flat item because further GT operations will probably go under the same heading. Both fields are declared and instantiated next to the other menu items. The parent item gets no handler because it only opens the dropdown.

KontrahentGtMenuItem_Click has to exist in the form's code file or the designer will not compile, and I still need to write it. It has to reach a logged-in InsertClass, since KontrahentInsertDialog takes one in its constructor and ConnectionString is null until Zaloguj succeeds. So the handler should handle the not-logged-in case, probably by logging in first or by showing a message, and only then show the dialog. When the dialog returns OK, Kontrahent holds the saved contractor. A test should check that the menu item opens the dialog only with a live GT session, and that cancelling the dialog leaves nothing behind.